Document searches in the help desk break in two places. Filtering by the "modified by" user and looking up a document by title under a given parent both build criteria against property paths that the mapping does not resolve. Both should work again, so users can find documents by who last changed them and avoid duplicate titles within a folder.

The modified-by filter sets up a distinct-root query against the history entry alias "he". It then restricts on "he.HistoryEntryCreatedBy.ID" compared with long.Parse(modifiedby). That path probably doesn't match the history entry's mapped property. The mapped reference looks like ModifiedBy, so I'll restrict on "he.ModifiedBy.ID" instead. The parse stays inside the empty catch, so a non-numeric value still just skips the filter. In the title lookup, "Data.Parent.ID" makes NHibernate walk into the parent association. Comparing the association directly with "Data.Parent" against the parent entity lets NHibernate compare the foreign key and needs no extra join.

I could add an explicit alias for Data.Parent, but that adds a join the query doesn't need. The other conditions stay unchanged: the match on Data.Title and Deleted == false. A test should cover two things. Filtering by a user's ID should return documents whose history entries record that user as modifier. The parent/title lookup should find an undeleted document with that name under that parent and ignore one with the same title under a different parent.